A till (POS) can post a project (service package) sale, and the same sale can reach the server more than once, for example when the till retries. Each repeat should not become another project storage voucher. A sale posted with an external document code should be stored only once, together with its till code and shift voucher code. A second post with the same external code should be refused with the message "外部系统单据编码(ExternalCode):PX-1已使用", using the code that was actually sent. This keeps member balances and shift reports from double counting.

The only thing I am adding here is a test, J064, in the ME test class. It posts a project sale through IProjectStorage.SaveByPost. The voucher carries PosCode, ShiftVoucherCode and ExternalCode, data source "51205", one project detail and one settle detail, and the same lambda runs twice. To make that possible, the fixture needs an AA_ServiceProject row and an AA_SettleStyle row, which the test inserts up front. Whether SaveByPost already persists poscode, shiftvouchercode and externalcode to ME_ProjectStorage, and whether it checks ExternalCode for duplicates, still needs a look at the service. If it does neither, this test will drive that work.

I am checking the behaviour at the service boundary rather than in a lower BP. The till calls SaveByPost, and its MbSubCardEntity result is what the till sees. So I assert three things. The first call returns IsSucceed, with ErrorMsg as the failure message. The second call returns exactly "外部系统单据编码(ExternalCode):PX-1已使用". ME_ProjectStorage ends up with one row. I check that last point with group_concat over poscode|shiftvouchercode|externalcode. Comparing that to "P1|SH-1|PX-1" proves there is a single row and that all three till fields were stored. A count alone would not show the fields.

Edge cases I am leaving out of this test are an empty ExternalCode, which probably should not block anything, and the same code coming from a different till. The other test changes are separate. They add IdentificationType to the member DTO and a J070 check on the upgrade page's member list, and they do not affect this one.